In this view, clicking the main part of the view-direction and rotator toolbar buttons does nothing. Clicking the button itself should toggle the matching panel on and off, the way the Spectrum button already does. This should behave the same across the app's viewers.

The toolbar here builds `CMToolbarViewDirectionItem` and `CMToolbarRotatorItem` with only `IsGrouped = false`. Neither gets an `ExecuteCommand`, so a direct click has nothing to run. The Spectrum item just above shows the pattern: it toggles its bool with `ShowSpectrum = !ShowSpectrum` inside a `DelegateCommand`. The view model already has `ShowViewDirection` and `ShowRotator` properties, probably bound to the panels. The fix is to give each item a `DelegateCommand` that flips its own property, matching the Spectrum button. I'll leave the spin item alone because nothing here calls for it to change.

The other viewers need the same fix. The dispersion view can use the same toggle lambdas. The view that already has `SetViewDirectionCommand` and `SetRotationAngleCommand` should reuse those commands instead of getting new lambdas. One thing still needs a check: whether a click on the popover arrow also reaches `ExecuteCommand`. If it does, the panel would toggle twice or in the wrong way. A test should confirm that one click flips `ShowViewDirection` (or `ShowRotator`) once and that a second click flips it back.